ToolBelt stores its own copies of the PDF document file and the page array, yet it probably never uses them. That dead state makes the class look like it depends on them. It should stop holding them, and callers should still construct it the same way.

Right now the ToolBelt constructor takes boxSel, ctClient, docFile and pa by ref. It copies all four into private fields, but only boxSel and ctClient seem to be read later, for example to set tbOpLockCombo from bsOpLockState. Copying a ref parameter into a field only keeps the object reference, so the docFile and pa fields would never see a caller reassign its variable anyway. They are misleading as well as unused. I'll drop the two fields and their assignments and let the compiler confirm that nothing else in the class refers to them.

I could also remove the docFile and pa parameters. That would change the main window's call and any test code that builds a ToolBelt, and the point here is only to stop holding state that is not needed. So I'll keep the signature as it is. A build plus the existing tests that construct a ToolBelt should be enough to check this.